Two problems in saved profiles. First, when the profile list is written, every profile gets the active player's life-regeneration time and the current moment as its save time, so a profile that has never been played inherits another player's lives clock. Second, a corrupt or truncated profile list file leaves the game with no profiles at all. Each profile should keep its own times, and an unreadable list should start over on the default profile and reach the main menu.

The profile's XML serialisation writes LifeRegenTime from FApp.PlayerData.LifeRegenTime and SaveTime from DateTime.Now, whichever profile is being written. Saving the list after adding "Second" therefore stamps it with the active player's clock. The profile already carries its own mLifeRegenTime and mSaveTime, so I write those fields instead. A fresh profile then keeps DateTime.MinValue. Where the active profile's fields get refreshed from player data before saving still needs a look, so that its real clock is not lost. In the loader, the catch around reading the list swallows the exception and does nothing. A half-parsed file can leave sProfiles partly filled, or empty with no active profile. I clear sProfiles and call PopulateDefault, so a bad file behaves like a missing one. I prefer this to guarding each field read.

The test in PlayerTests uses a life, adds "Second", clears Profiles and calls Init again. It checks that Second is Empty and that its LifeRegenTime is DateTime.MinValue. It then writes a truncated PlayerProfiles.xml under persistentDataPath, resets the engine loop and starts the game. It asserts that the main menu is the top page and that the active profile is named "Default".